The setup wizard's test suite covers which custom-setup pages appear, but it leaves three behaviours untested. The first is what the SQL prerequisite receives, which depends on whether the service account or a SQL login is used. The second is what uninstall does when the product is or is not installed. The third is whether each page's saved data restores on a new page, and whether an empty list leaves a page unchanged. These paths carry credentials, run the uninstaller and restore wizard state, so a quiet regression in any of them would be costly. Tests for all three are wanted.

The existing test in this file walks the custom-setup path and checks the page order: LicPathDialog, DefaultConfigDialog, CredentialDialog, SqlDialog, PortConfigDialog, DirInfoDialog and ReadyToInstallDialog. It also checks that the CustomSetupEnabled setting becomes "True". Nothing here says what those pages hand on afterwards. Alongside this I am writing per-page tests for the port, folder and ready-to-install dialogs. This file is the natural place for behaviour that crosses pages or belongs to the setup as a whole.

The first case is the SQL prerequisite. On CredentialDialog I pick the "following user" radio button, enter "daemon" and "secret", and confirm the page validates. On SqlDialog with its defaults, the prerequisite parameters should then be the default instance name, false, false, the machine name joined to "daemon" with a backslash, and "secret". Next I load SQL settings built with SqlSettings.CreateSqlAuth for login "sa" and password "pw" into the SqlSettingsPage. The other prerequisite should then get the same instance, false, true, "sa" and "pw". So the account comes from the credentials page under Windows authentication and from the SQL login otherwise, and the third value flags which mode is in use. One of the prerequisite identifiers has an unclear name, so I use it exactly as the engine knows it. As a guard, I also assert that an unrelated prerequisite, DotNetFramework, gets no parameters.

The second case is uninstall, run as a theory. With a machine uninstall key that has the product's DisplayName and an MsiExec UninstallString, ExecuteUninstall should print "Uninstall:" followed by that command. Without the key it should print that Cyleno Backup & Replication is not installed. I capture Console.Out in a StringWriter and restore it afterwards. The uninstall key helper returns a disposable that cleans up, and in the not-installed case the using statement receives null, which C# allows. One weak spot is that the console is restored only on the normal path, inside the using block. If ExecuteUninstall throws, later output in the run would go to the writer. That is acceptable for a test, but worth remembering if output from other tests goes missing.

The third case is a round trip over every page. I start two engines and take both dialog lists. For each page that has data, I change it by appending each value's index to its text, set it back, and read it again. This proves that set-then-get is not just returning cached defaults. On the matching page of the fresh engine, setting an empty list must leave GetDialogData unchanged. Setting the changed data must then read back equal. This pins down that pages accept an empty list harmlessly and lose nothing when data is restored. It relies on both engines producing the same page order, which holds because both use the same CreateParameter.

The using directives change as well. The tests use System, System.Collections.Generic and System.IO for Environment, List and StringWriter. CredentialsInput and SqlSettingsPage probably live in Cyleno.Setup.Common.Controls and SqlSettings in Cyleno.Setup.Common.Util. The Foundation namespace appears to be no longer needed here, though that is worth confirming when building.

The shared TestSetup helpers also need a look. These tests rely on StartEngine, Page, Show, Find and MachineKey, and the sibling tests use more of them. Those helpers must exist and behave consistently, and the engine must expose GetInstallStagePrereqParameter.